The button fields and click handlers in SiteForm have names that don't match what the buttons do. The field named as if for settings (mInstallningarButton) is the Accuracy button and opens BenchmarkTestsForm. The field named as if for point details (mPunktdetaljerButton) is the Preferences button. Others carry stray numeric suffixes, such as mBenchmarksButton12 and mTillbakaButton3. This misleads anyone reading or testing the form, and the tests that find buttons by field name have to use these confusing names. Rename the fields and handlers to match each button's label and purpose, with no change in behaviour.

In its constructor, SiteForm builds its menu buttons with ObsaLin.Controls.Buttons.GetBigMenuButton, plus GetBackButton for the back button, and hooks each Click to a private handler. Several names have drifted from what the buttons are. A comment already says mInstallningarButton "is labelled Accuracy and opens BenchmarkTestsForm". Its handler, mInstallningarPressed, does exactly that. Another comment says mPunktdetaljerButton is labelled Preferences and opens SitePreferencesForm, and mPunktdetaljerPressed constructs that form. mBenchmarksButton12 and mTillbakaButton3 have numeric suffixes that mean nothing that I can tell. The back handler is mTillbaka3Pressed.

The fix is a pure rename. mInstallningarButton becomes mAccuracyButton with handler mAccuracyPressed. mPunktdetaljerButton becomes mPreferencesButton with mPreferencesPressed. mBenchmarksButton12 becomes mBenchmarksButton, and its handler is already mBenchmarksPressed. mTillbakaButton3 becomes mTillbakaButton with mTillbakaPressed. I'm using the English label names for the two misnamed buttons because the labels come from WordsDP.Accuracy and WordsDP.Preferences and the comments describe them that way. For the back button and the rest I'm only dropping the suffix and keeping the existing Swedish stem. I'll leave mNavigeringenssystemButton, mPersonalButton, mSprakupplasningButton and the other names alone. Renaming every Swedish identifier would widen the change for little gain.

Layout uses the renamed fields too, and these references must follow. The benchmarks button is placed with GetLocationBelowControl on the accuracy button. The navigation-system button is placed with GetLocationRightOfControl on the benchmarks button. If I miss one of these the code won't compile, so a missed rename can't silently change placement. Every control keeps the same location, picture, label and handler body. That includes mAccuracyPressed still passing AccessRightsOfUserOnParticularSite to BenchmarkTestsForm, and mPreferencesPressed still giving SitePreferencesForm no access rights.

The risk is anything that reaches these private members by name through reflection, where the compiler won't help. The ScreensTests fixture clearly does this: it calls Press(siteForm, "mBenchmarksButton12") and would fail at runtime after the rename. So that string becomes "mBenchmarksButton". I should search the test project and any other reflective helpers for the other old names too: "mInstallningarButton", "mPunktdetaljerButton", "mTillbakaButton3", and the handler names. Any I find need the same update. The fields are private on a sealed class, so nothing outside should reference them directly.

The existing ScreensTests case should keep pinning behaviour. It builds SiteForm for an admin, presses the benchmarks button by its new field name, expects a BenchmarksForm to open and reads its _itemListView. That checks both that the field name resolves and that the wiring survived. Similar press-by-name checks for the accuracy and preferences buttons would be worth having. They should assert that BenchmarkTestsForm and SitePreferencesForm open respectively, so any future mix-up between name and purpose shows up.

Since nothing functional moves, I'll keep the region names and the explanatory comments as they are, even though the renamed fields now make the comments partly redundant. Trimming them can wait for a separate change.